On the secret stage, the highlights never actually travel. Every frame each one snaps to a fixed point partway along its track (about halfway for the small ones, about two thirds for the centre one), so they just jitter in place. They should sweep smoothly from one end of the track to the other and back over a second or two, so the stage shows the moving lights it was designed to have.

At present, `MoveHightlight` runs its whole for-loop inside a single frame. It steps `moveVariable` by `Time.deltaTime` up to `moveTime`, and both callers pass `moveTime` as a multiple of `Time.deltaTime`. So the loop body runs only a couple of times and the last assignment wins. With 2 × deltaTime the highlight lands halfway along; with 1.5 × it lands two thirds along. Nothing carries over to the next frame, so the position never progresses. The cause is that a frame-spanning animation is written as a loop within one frame.

I'll make `moveTime` a duration in seconds (2 for the small highlights, 1.5 for the centre) and compute the lerp factor as `Mathf.PingPong(Time.time, moveTime) / moveTime`. Each call then places the highlight where it belongs at the current time, and it bounces between start and end. I could instead use a coroutine or keep per-highlight progress in a field. But these methods are probably called every frame already, and a stateless time-based formula needs no extra bookkeeping. Division is fine because both durations are nonzero constants. All highlights will share `Time.time`, so the small ones move in phase. The end positions are still recomputed from random values each frame, which is separate and still needs a look.

The test that asserted 6.25 after one frame now has to change. It should step enough frames to cover a full sweep, track the min and max y of Highlight1, and check that it reaches both ends of its track, near 4.5 and near 8.